The class reference for TAbstractWebContext is a nested class called gz. The name says nothing, so code that takes it as Self or calls into it is hard to read. It should get a descriptive name that says it is TAbstractWebContext's metaclass, matching the other class references that are being renamed the same way.

The nested class gz under TAbstractWebContext derives from __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TAbstractWebContext's type handle. Its static constructor creates the single Instance and then forces TAbstractWebContext's class constructor to run. Only the name is wrong. Elsewhere the helper methods ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom take it as Self under that cryptic name. I will rename it MetaTAbstractWebContext, the same pattern the sibling references follow (MetaTWebModuleFactoryList, MetaTSyncLog, MetaTIWBaseForm). The field here is already called Instance, so only the type, its constructors and the header comment change.

Behaviour has to stay the same. The static constructor must still create Instance before it runs TAbstractWebContext's class constructor, and FInstanceTypeHandle must be left alone. Every place that names TAbstractWebContext.gz has to move to the new name, including the fully qualified Borland.Vcl.TAbstractWebContext.gz parameters. I still need to search the project for any others. A build proves nothing stale is left. A small test could check that MetaTAbstractWebContext.Instance is not null and that its ClassName is what it was before.